The value-object codecs name their local variable for the cast or newly created object inconsistently: `_value`, `_valObj`, `valObj_`, `event_c`, `xvo`. That makes the sibling codecs harder to read and compare. They should all use one plain name. Their behaviour must not change.

In the codec for InterpretationRuleIEEE754NAN, `EncodeValObj` calls the base encoder and then casts `vo` into a local `_value` that nothing uses. `DecodeValObj` either creates a new InterpretationRuleIEEE754NAN when `vo` is null or casts `vo`. It then passes that local to `base.DecodeValObj` and returns it. Other codecs do the same with differently named locals, and I pick `value` as the common name. It reads naturally. It also doesn't seem to collide with anything in these methods, since the lambda parameter in the ModbusSpecificError codec is probably renamed too. I still need to check that.

This is a pure rename. The null check, the cast that throws on a mismatched type, the base call and the return value all stay as they are. I could also drop the unused cast in `EncodeValObj`, but I keep it so the rename stays mechanical. The other codec files get the same rename, and a lambda that uses `_value` need not be renamed, since `_value` does not shadow the new local `value`. Existing decode tests should still pass: a null input returns a new instance, and a passed-in object comes back as the same instance.